The stored/automatic report export cannot yet produce the transport pass report (vale-transporte), because there is no generic way to hand it a saved filter. That matters because users who schedule exports expect this report to run unattended like the others.

Today DocumentoValeTransporte is an abstract IGeradorWKRel whose Filtro property, a RelatorioValeTransporteFiltro, has a private setter. Nothing outside the class can set it through a common contract, so automatic export code, which probably works only with an untyped filter object, has no way to configure it. The other documents joining automatic export get the same treatment: an explicit IGeradorWKRelExportacaoAutomatica.SetFiltro(object) that casts to each document's own filter type.

I implement the interface explicitly and assign Filtro from inside the class. That keeps the private setter and leaves the typed API as it is. Since the class is abstract, each concrete kind (Analítico, Sintético, Recibo) inherits this implementation without further work. A null filter is passed through unchanged, and a filter of the wrong type throws an InvalidCastException. A test should check that setting a RelatorioValeTransporteFiltro through the interface makes Filtro return that same instance. Whether the export side creates the concrete subclasses correctly still needs a look.